In DBSearch, the local variable that holds the serialized complaint search criteria is named Mainstate. That name says nothing about what it holds and confuses anyone reading the method. Rename it so it clearly describes the XML search parameters passed to the stored procedure. Behaviour must stay exactly the same.

DBSearch turns the CompalintSearch object into an XML string with CommonMethod.GetXML. It stores that string in a local called Mainstate and passes it as the @Searchprmts parameter, typed DbType.Xml, to proc_CMS_Compalint_SEARCH. The name Mainstate looks like a leftover from some other context. It hints at a "state" concept that has nothing to do with complaint searching, and it hides the fact that the value is XML search criteria. I want a name that says what it is, and xmlSearchCriteria does that.

This is only a rename of a local variable inside one method. The change covers its declaration and its single use in AddInParameter, and nothing else references it. The parameter name, type, stored procedure and reader handling all stay the same. I am leaving the misspellings in CompalintSearch and the procedure name alone, because those are shared identifiers whose renaming would reach beyond this method. No new test is needed; existing search tests should still pass.